Link widgets do not behave like the other widgets in the editor. Copy and paste of a link yields a blank object. Alignment tools and other code that reads or writes a widget's bounds do not handle links. Copying, pasting, aligning, cutting and undoing with links on the page should work as they do for every other widget.

Right now the copy constructor of widget_Link, New(clone), is empty. It does not even call the default constructor, so the copy gets no ID and none of the source's state. The clipboard class needs a branch that builds a widget_Link from the original, and that branch is useless until the constructor copies something. I will follow widget_tabella's approach: call Me.New(), carry over conf, tts and obj_widget, and serialize the source with salva_srt. Then I read that text back through apri, bump the shared pp_x/pp_y offsets by 20, shift the four corners by them, and give the copy a fresh RandomMD5 ID. Doing it this way avoids copying each field by hand and stays in step with whatever apri parses. The ID has to be set after apri, because apri probably restores the source's ID from the text.

Alignment code probably works through getRectangle/setRectangle, and the link has neither. I will add both. They convert between corner coordinates and x/y/width/height, with width and height being x2−x1 and y2−y1.

Tests should check that aligning left moves a link to x 100 and keeps its size. They should also cover undo and redo of a deleted link, which means Class_Storico has to rebuild "LK" rows with obj_widget set.